When a physical-person applicant is set up, the view model always overwrites four fields with reference defaults: identity document type (Russian passport), citizenship (Russian Federation), person group (private person) and activity type (other organization). Any values already on the model, such as ones loaded from a saved application or entered by the user, are lost. Defaults should apply only where a field is still empty.

Right now, when Model.IsPhysical is true, the code unconditionally assigns PhysicalIdentityDocumentType, PhysicalCitizenship, PhysicalPersonGroup and PhysicalActivityType. Each value comes from a lookup in the matching reference collection (IdentityDocumentTypeCollection, CountryCollection, PhysicalPersonTypeCollection, PhysicalActivityTypeCollection) by a constant Id. Because the assignment ignores the model's current state, an existing record that has, say, a foreign citizenship or another document type gets silently reset to the Russian defaults whenever this branch runs. The fix is to keep a non-null value and only fall back to the lookup when the field is null. A null-coalescing assignment per field does that with no extra branching. It also keeps the lookups from running at all when a value exists, so a missing reference row can no longer throw for records that are already filled in. For empty fields the SingleOrDefault(...).Code / .Id dereference stays as it is. These properties probably need to be nullable for this to compile, which is worth confirming.

The same four-field block exists in a second view model, which needs the same treatment so the two stay consistent. A test should load a model with preset non-default values and check they survive. It should also check that a model with nulls gets the four defaults, and that a partly filled model only has its empty fields defaulted.